When a function block variable is declared without any sense, with its sense set to None, the interpreter does not treat it as an internal variable. The lookup helpers for WORD, SINT, LWORD and the other typed variables only find an existing internal variable when the requested sense is Internal. So a lookup with sense None misses the variable already stored. It then hands back a fresh, disconnected instance, and assignments and reads act on different objects. A None sense should behave like an internal variable. Looking it up should return the stored instance.

Each typed lookup in this file, for WORD, SINT and LWORD, checks the function block's dictionaries in order: inputs when the sense is Input, outputs when it is Output, internals when it is Internal. If none of these matches, it builds a new variable with Local access level. A sense of None matches none of the branches, so even when DicoInternalVariables already holds the name, the caller gets a brand-new object. That breaks state sharing for any variable declared without a sense. The registration side in the function block has the same gap: it files variables with sense Undefined into DicoInternalVariables, but not those with None. So they probably never get stored there in the first place.

The smallest consistent fix is to widen the internal-variable condition to accept None as well as Internal in every typed lookup. This covers WORD, SINT and LWORD here, and DWORD, UDINT, BYTE, TIME, UINT and DATE in their own files. The registration branch should also accept None alongside Undefined. BOOL is odd because its lookup tests Undefined rather than Internal. I keep that test as it is and add None to it, since changing what Undefined does is outside this task. I considered mapping None to Internal once at the call sites instead. But the sense is also passed into the fallback constructor, and I would rather not alter what gets stored on new variables.

Edge cases: if a None-sense name exists only in the input or output dictionaries, it still produces a new instance, which is what happens today. The `as` casts still return null when the stored object has another type. A test should register a None-sense variable of each type and check two things. First, looking it up with sense None returns the same instance. Second, a None lookup for an unregistered name still returns a new Local variable.